Objectives in a level never move on. Reaching a waypoint does not light up the next one, the objective text on the HUD stays blank from the start, and once the player passes the last waypoint the level is never treated as finished. Players should see the current objective as soon as the level loads. Each objective they clear should reveal the next waypoint and its text, and clearing the final waypoint should complete the level.

Right now `showNextObjective` on the HUD script is empty, so nothing drives progress. `enableNextObjective` only moves `waypointIndex` forward while it is below `waypointsLength - 1`, so the index stays on the last waypoint and never goes past it. Any check that treats the index reaching `waypointsLength` as level complete can therefore never pass. I still need to find where that check lives. The level texts are also never loaded in `Start`, and `texts` starts out null, so the first objective line is never shown.

I'll make `enableNextObjective` always increment the index, and only activate a waypoint when the new index is still in range. Past the final waypoint, the index lands on `waypointsLength` and activates nothing. I prefer this to adding a separate completion flag because it keeps one counter as the source of truth. In `Start`, after `initLevels`, I'll call `initTexts` and write the first `getNextText` result to the objective `TextMesh`. The HUD's `showNextObjective` will call `enableNextObjective` and then refresh the text the same way. I'll also give `texts` an empty array as its default, so reads before the texts load probably don't hit a null. A test should check three things: the first objective text appears on load, each call activates exactly the next waypoint, and after the last call the index equals `waypointsLength` without indexing out of range.